The MelveTor tree-node code does not build. It still depends on namespaces and members that the project no longer references, such as DRARINIX.Framework. It also uses renamed enum values and parameter names. These references need to resolve against the current libraries so the module compiles again, and tree behaviour should stay the same.

This file imports DRARINIX.Framework. It also qualifies the multi-value check as Framework.DRARINIXTreeNode.PROPERTY_STR.IsMultiValueProperty. That namespace no longer resolves, so the file fails to compile. DRARINIXTreeNode lives in DRARINIX.MelveTor, which is the same namespace as this class, so the unqualified name is enough. I drop the stale using directive. The append-versus-overwrite logic for multi-value metadata nodes stays exactly as it is. GetEntityData returns null here. I mark it virtual so that node types holding real pick data can override it. Its default result stays the same. Subclasses that currently hide it with new should probably be checked and switched to override.

The same cleanup runs through sibling files. They drop dead usings, use the renamed AddProperty parameters, and use the new InstanceNodeType and ENTITYTYPE values. The drawing-text casts go through the base node type or IDisplayTreeNode. A build of the module is the main check. A test should also confirm that multi-value properties still append and single-value ones still replace in place.